Many tutorial conditions and actions have no tests: reaching a level, finishing a quest, a window opening, no windows open, a task finishing, a building being built, an entity state, and the actions for windows, jobs, experience, sound, effects, moving and packing. One of them is also wrong. Packing a field that holds a finished job brings the field back without its drop, so the player loses state. Packing must keep the entity's saved state. Each of these steps needs a test that runs it against the real game and checks its effect, so later regressions show up.

Today `TutorialActionPackEntity` saves the entity's JSON, destroys it, and calls `EntityBuilder.CreateStatic` with `false`. It then calls `BuildTimerComplete()` on the new builder and only after that assigns `JSONData`. The comment claims this keeps the packed entity's state. I think the order defeats it. Finishing the builder is probably the moment the real entity is made and its data applied, so JSON given afterwards lands on a builder that has already done its work. The field comes back fresh and loses its job queue and any pending drop.

The simplest fix is to swap the two calls so `JSONData` is set before `BuildTimerComplete()`, and to fix the comment to match. I could instead make the builder re-apply `JSONData` whenever it is set after completion. That would change `EntityBuilder` for every caller, and I only need this action to pass its data in at the right time, so the swap is the smaller and safer step.

The fix needs a test that can see the state survive. I'll chain actions on the field: open `UISystemInfo` through a serialized type name, pause, close it, add a job with `InstantFinished` off and then complete it, so a drop is waiting. After that come giving experience without waiting for the animation, a sound, an SFX, moving the field to (3, 0, 3), playing an effect, and packing. Afterwards the test checks several things. The window was open while paused and closed after. The level rose by one. The two sound names were played in order. The single pooled particle sits at (3, 0.5, 3), which shows the effect played over the moved field. `Field` is a new object whose `ComponentJobQueueData` still reports `GotDrop()`. That last check is the one that pins the packing fix.

A second test covers the conditions in one chain. A level condition set one above the current level should pass once exactly `ExpNeedToLevel()` of experience is added. For the quest condition I start pending quests and repair the board, then run a frame, since quest completion probably settles on the loop. The window-opened condition is a trap: I close all windows before showing `info` so that nothing left over from earlier counts. Closing `info` should then satisfy the no-windows condition. `Tasks.QuestComplete` with a blank `QuestInfo` satisfies the task condition. For the build condition with a count of 2, I need to check that creating a builder alone does not advance it and that only `BuildTimerComplete()` does. This probably relies on the existing field counting as the first of the two. Setting `Field.CurrentEntityState` to `PRODUCE` should complete the state condition.

The conditions test needs `QuestInfo` and `QuestDatabase`, so the file has to import `Mimenia.SDK.Quests`. `AudioController.ClearPlayed()` must run before `Begin()` so earlier sounds don't leak into the check. Each chain ends with a pause stage so the last condition or action doesn't finish the tutorial and move state on before the asserts.

I still need to check that `AudioController.Played`, the `"particles"` pool and `GameData.Set` behave in the test host the way these assertions assume. I also need to confirm the board repair is enough to complete `QuestDatabase.Instance[0]`.